Saved playtime grows far too fast: every save adds the whole time since the game started instead of only the time played since the last save. Dynamic difficulty also misbehaves. Its adjustments seem to change the built-in difficulty presets themselves, and applying settings throws the adjusted values away. Playtime should be accurate across repeated saves. The presets should stay untouched, and a dynamically adjusted difficulty should survive a settings apply unless the player picks a different difficulty.

In the save routine, `playerData.time += Time.time` adds the running time since startup on every save. Two saves a minute apart therefore count the first stretch twice. I'll keep a private `lastSaveTime`, add only `Time.time - lastSaveTime`, then set it to `Time.time`. It starts at zero, so the first save still counts everything since startup, including any menu time. The rotation code that reads `saveData.player.time` probably depends on this value being sane.

The difficulty problem is aliasing. `difficulty` is assigned straight from `difficulties[...]`, so the dynamic tier shift writes `enemyDamageMultiplier`, `enemyHealthMultiplier` and `enemySpeedMultiplier` into the shared preset. Before writing, I'll give `difficulty` its own copy of `difficulties[oldTier]`. A JsonUtility round trip works without adding a clone method to `Difficulty`, and it keeps the old tier's name. The settings apply unconditionally resets `difficulty` to the preset, which wipes the dynamic state. It should reset only when dynamic difficulty is off or when the current name differs from the selected preset's name. If `difficulty` can still be null when settings are first applied with dynamic difficulty on, the name check would throw, so I need to check initialization order.

Tests should cover three things. Two saves should increase playtime only by the elapsed interval. A dynamic tier change should leave the `difficulties` entries unchanged. Reapplying settings should keep the adjusted multipliers while the chosen difficulty stays the same.